The option dialog no longer builds against the reworked device-operation library. Its system-information getters now return settings through out parameters rather than ref, so calls that still pass ref fail to compile. The dialog should compile again and read the device's general settings as it did before.

In two places, when the update option is Device, the page declares a local AdvancedGeneralSetting initialised to null. It passes that local by ref to system3Info.GetAdvancedGeneralSettingKeepData, then checks it for null. The getter in SystemInformationSinceVer3 now appears to take an out parameter, as GetBasicGeneralSetting already does elsewhere. Passing by ref no longer matches the signature, so the fix here is to call it with out. Changing the getter back would undo the library rework. The same ref-to-out move is under way in sibling dialog files for GetType, GetSupportSetMode and GetBasicPlaybackSetting, so these two calls follow that pattern.

The null initialiser becomes redundant, because an out argument is always assigned by the callee. It does no harm, so I keep it. The existing null check still matters: the getter probably yields null on failure, so that case must skip the copy. A test should check that a device with no keep data leaves the page's values untouched.